The prerequisite check in the install assistant uses local names that misdescribe their contents, and this makes the Registry and OS branches hard to read and maintain. In the Registry branch, the last path segment is a registry value name but is called "key", and the value read from the registry is called "installedVersion2" even when it is not a version. In the OS branch, the operating system caption string is called "mo", as if it were a management object. These names should describe what they hold, and the comments should match. Behaviour, log text and results must not change.

In the Registry case, the code splits the expanded path on backslashes and takes the last segment as the name to look up. It then takes everything before the last backslash as the key path and calls Registry.GetValue with that path, the name, and a default of "N/A", casting the result to String. That segment is a value name, not a key, yet the variable is called `key`, right next to `keyPath`, which really is a key. The result is called `installedVersion2`, but the loop also handles targets that fail to parse as a Version by doing a case-insensitive string compare. So the value is often not a version at all. The OS case stores the Caption of the first Win32_OperatingSystem result in `mo`, which reads like a ManagementObject even though it is a String.

I will rename these to `valueName`, `registryValue` and `osCaption`. I will also update the comment that explains the split so it says "value name", and the comment that warns that a null value makes Equals throw. I considered using `value` or `version` as shorter names, but `value` is too generic next to `TargetValue`, and `version` is misleading for the same reason as before. I am also leaving `keyPath` as it is, because it really is a key path.

This is a pure rename inside one method, so every use has to move with it. In the Registry branch that means the GetValue call, the CompareVersion call, the Equals call in the catch, and the log format argument. In the OS branch it means the Contains call and the log format argument. The log format strings stay the same, so the log output does not change. I am leaving the existing behaviour alone: the null handling, the case-sensitive substring match on the caption, and the use of only the first result. The comments already describe these, and changing them is a separate concern.

A related rename of a parameter in the MsiGetComponentPath P/Invoke declaration goes along with this, from `handle` to `len`, since it is a buffer length. Renaming that parameter does not change how it is marshalled. The names of the surrounding variables and the `_installed` field stay the same.

A test should show that results are unchanged. It should check that a registry path whose last segment names a value still reads that value from the parent key and compares it correctly with both version-shaped and plain string targets. It should also check that the log line still prints the read value. For the OS branch, it should check that a caption containing the target still sets `_installed`. If the existing tests cover these branches, they should pass without edits.